Editing an ordinary purchase or sales order is treated as if it were the edit made in the invoice-issuing window. Saving it marks the order as edited for an invoice, skips the normal edit-role check and loads through the issuing loader. Only edits made while issuing should get that behaviour.

Today the order form's save sets frList.EditForFaktor to true whenever CurrentFormMode is UpdateMode. The issuing window also opens the form in UpdateMode, so the two cases cannot be told apart. The same check appears in CheckRoleSaveKarbar, where UpdateMode is granted the role outright, and in the load path, which picks SefareshatListLoadSodorFaktor and the SodorFaktor fill methods. So a plain order edit gets the issue-copy flag, is let through without the usual check, and is loaded the wrong way. Rather than adding a separate boolean next to the mode, I'll have the issuing window set FormMode.SodorFaktor. The save, the role check and the loader can then test for that mode. Their comments, including the stale "ViewReport" and "Preview" wording, need correcting too.

An order's own edit should keep whatever EditForFaktor value the record already has. It also falls back to the plain loader, and for the role check it falls to whatever branch governs a normal edit, which I should still look over. Other places that compare against UpdateMode probably need a look too, in case they assumed the issuing window. Tests should save an order, issue its invoice through frmSefareshatSodorFaktor and confirm that the invoice rows carry the order's item and quantity. They should also check that an ordinary edit no longer sets the issue flag.